The street-address split in the order address lookup uses unclear throwaway names (arr2, street2, streetName2). Rename them so they say they hold the street number and street name, and make it match the same split elsewhere in the view models. Behaviour must not change.

The code splits orderAddress.StreetAddress on spaces into an array, takes the first element as the street number, and takes the rest as the street name. For the rest, it takes a Substring that starts one past the number's length, capped at the string's length, or at 0 when the number is empty. Both values then go to LookupServices.Address. The logic is fine, but arr2, street2 and streetName2 read like leftovers. The "2" suffix suggests a second copy of something, and street2 is really the number. Another view model does the same split with streetNumber and streetName, and I'm tidying that one the same way by indexing Split(' ')[0] directly. So I'm using those names here too rather than inventing new ones.

This is a rename plus inlining the array, so the parsing stays exactly as it is. Leading spaces still produce an empty number and the full string as the name. An input with no spaces still produces an empty name through the Math.Min cap. A test should pin these down as unchanged: "120 Main St" gives "120" and "Main St", a single token gives that token and an empty name, and a leading space gives an empty number.